In the summary profile view, a column that is already selected can be removed again and then becomes available in the list of possible fields. There is no way in the other direction: a user cannot take a field from the possible list into the selected columns. Users should be able to add a possible field as a selected column. That column then appears in the grid with its width updated, and the same field cannot be added twice.

Today the view model has only kommandoParameterEntfernen, which calls entferneParameter. That method takes the command's uebergabeParameter, removes the selected field from lstFelderZusammenfassungAusgewaehlt, calls erstelleListeAusgewaehlteProfileNeu, and re-enables the field in lstFelderZusammenfassungMoeglich through aktiviereElement. Nothing does the reverse, so the view has no command to bind an "add" action to. I want a second RelayCommand, built lazily the same way, whose handler mirrors the removal. It reads the parameter as a ZusammenfassungFeldXML, ignores null or a field already marked nichtAuswaehlbar, assigns it to a ZusammenfassungFeldVFP, adds it to the selected list, rebuilds the list, and marks the source field with setzeAlsNichtAuswaehlbar.

I am assuming the assignment from ZusammenfassungFeldXML to ZusammenfassungFeldVFP works through inheritance or an implicit conversion. That still needs a look, because an identity-preserving assignment shares the object rather than copying it. I rebuild the list through erstelleListeAusgewaehlteProfileNeu, as removal does, so the grid and the width refresh consistently. The nichtAuswaehlbar guard is what blocks double insertion, so remove and add must stay symmetric: aktiviereElement has to clear exactly what setzeAlsNichtAuswaehlbar sets. The view still needs a binding to the new command. Tests should pin down four things: adding puts the field in the selected list once, a second add of the same field does nothing, a null parameter does nothing, and after removal the field can be added again.